Two local variables in the CommFun helpers have names that hide their purpose. In the integer clamping helper the parsed, rounded value is called `num`. In the file-reading helper the joined file text is called `path1`, as if it were a path. They should be renamed to describe what they hold. Behaviour must not change.

In the clamping helper, `_Value` is parsed as a float, rounded with Mathf.RoundToInt, and stored in `num`. It is then compared against zero when `canBeZero` is set, against `min`, and against `max`. That name tells nothing, and `rounded` says exactly what it is. In the reading routine, the lines gathered in `arrayList` are joined with an empty separator, logged with Debug.Log, and returned. Calling that result `path1` suggests a file path, which makes the code misleading to read. `content` fits it.

Both variables are locals, so no other code depends on their names and nothing else needs to change. The logic, comparisons and return values stay the same. The existing comments about zero being kept and line breaks being dropped still apply. No new test is needed, though any existing tests for clamping and file reading should still pass unchanged.